The translator administration screens do not work today. Every service call behind them (listing translations with or without paging, counting them, fetching one by id, inserting, updating, and the import upsert keyed on text identifier) throws NotImplementedException. The Mongo repository for translations only supports looking up a translation by its text identifier. We need translations to be listable, filterable by text identifier, default text and classification, and pageable with a total count. They also need to be creatable and editable, and importable without producing duplicates, so that maintainers can manage translations from the application instead of editing the database.

Right now the translations repository holds one Mongo collection of TranslatorLanguageDTO and exposes only GetByTextIdentifier, a synchronous Find on an exact TextIdentifier match. The translator service methods that the screens depend on all throw. So the cause is simply that the data access layer lacks the operations the service needs. I will add those operations to the repository and its interface, and then have the service delegate to them. The service side is thin: it sets the Id from the route before replacing, and it turns page and page size into skip and limit using (pPage - 1) * pPageSize.

For querying I want a single private Filter builder that GetAsync and CountAsync both use. That way the page contents and the total count cannot disagree. It starts from an empty filter, and it also returns empty for a null FilterTranslatorDTO, so callers can pass no filter at all. The TextIdentifier and DefaultText filters become case-insensitive "contains" matches. I build those as a BsonRegularExpression over Regex.Escape of the trimmed input, so that characters like dots or brackets the user types are matched literally rather than treated as pattern syntax. Classification is a picked value, so it stays an exact Eq. Blank or whitespace-only fields add no condition.

Results are sorted by TextIdentifier so that paging is stable. The limit is a nullable int, which lets the unpaged GetTranslatorAsync pass null and get everything from the skip onward. The count is cast from the driver's long to int to match the service signature. InsertAsync assigns a new Guid when the caller leaves Id empty, because Ids here are Guids and not sequences (unlike the classification repository's max-plus-one ints). For import I use ReplaceOne with IsUpsert, matched on TextIdentifier. Re-importing then overwrites the existing entry instead of duplicating it. One caveat: the incoming DTO's Id goes into the replacement document, so the importer probably has to keep or omit it consistently, and that still needs a look. I also add GetAll, a plain synchronous fetch of the whole collection, for callers that want everything.

Tests should cover these points. Filtering on "a.b" matches only the literal text and ignores case. Whitespace-only filter fields are ignored. Classification requires an exact match. Count agrees with the unpaged list for the same filter. Page 2 with size n skips the first n items in TextIdentifier order. Insert with an empty Id gets a fresh Guid. Upserting the same identifier twice leaves a single document.